In 要货处理 and 要货处理(旧), choosing 配送处理, ticking a store's row and pressing 导出Excel分货单 should open the spreadsheet editor with the allocation sheet filled in. That sheet is built from the store's 门店商品缺货统计 template, with the stores' columns and each request's amounts. Today the editor does not show that filled sheet, so the user cannot review or edit the allocation before saving it. The export in both windows should show the filled sheet, and a test should keep it that way.

In both report windows, the export code loads the temporary copy of the template into the window's `spc` field. It fills `Worksheets[0]` there, then creates a fresh `w_basic_spceditor` and calls `ShowDialog` on it. The editor never gets the control that holds the filled document. It shows whatever its own `spc` holds, so the work done on the sheet is lost to the user. There is a second problem. When the window has no spreadsheet control of its own, `spc` is probably null, and `LoadDocument` would fail before the sheet is ever built.

I will make each export create a `SpreadsheetControl` when `spc` is null, and set the editor's `spc` to that control before `ShowDialog`. The editor could instead be told to load the saved temporary file, but that means writing and reading the file again and keeping two documents in step. Passing the control directly keeps the filled document as the single source. One thing still needs a look: whether the editor displays whatever its `spc` field holds when it is shown, or only a control it placed in its layout in its constructor. If the latter, replacing the field would change what the test reads but not what the user sees.

The same fix goes into both windows, because 要货处理 and 要货处理(旧) each have their own copy of this code. So the test is a Theory over APP_150110 and APP_150111. It inserts a 商品要货申请单 row in `sendapply_info` for organ 0001 with amount 4 and state 1. It writes a template under bill_excel/0001 whose A1 reads 门店商品缺货统计, and it deletes that file in a finally block. The message box after 刷新数据 is dismissed with OK. The editor handler reads only the first editor it sees.

The test pins down four things in the editor's document: A1 from the template, the store code and 申请数量 in column 7 of rows 2 and 3, and 4.000 in the row whose cell exactly matches T9301. The row is found by search rather than by a fixed position.